The tests keep spelling out the same three steps to simulate a program restart without logging out: dispose the frame, clear the messages, start again, sometimes with a different key. The repetition makes the login tests hard to read. Restarting should be a single call on the test driver that can take an optional key. Leftover unused helpers and imports should go.

Right now StartLoggedIn starts the program, saves the access data, then disposes Frame through Run, clears Messages and calls Start again. The login tests repeat that same dispose/clear/start sequence by hand several times, once with "falscher-schluessel" passed to Start. I'll pull those three steps out of StartLoggedIn into a public Restart(string key = Key) on ProgramDriver, which passes the key on to Start. StartLoggedIn then simply calls Restart(). Defaulting to Key keeps plain restarts short and still lets the wrong-key case be expressed. Restart deliberately skips any logout, because the tests need the saved state to carry over.

The test file then replaces each manual sequence with program.Restart() or program.Restart("falscher-schluessel"). The existing assertions on Messages and statefullAccessToken must behave as before, including that Messages holds only the new start's output. The Set reflection helper looks unused, so I'll drop it. The using JalvoTra directive is redundant inside namespace JalvoTra.Tests, so it can go too.